Nothing tests the push-notification permission flow on the device. It should be covered for the case of a player who spends their last life on a lost level and returns to the map. That player should see the permission dialog, and accepting it should deliver the device's push token to the server. If this path breaks, the server loses the token it needs to notify players, and nobody notices.

The device tests currently exercise things like the debug menu gesture, but nothing follows a player who runs out of lives. The permission prompt probably shows when the player is back on the map with no lives left, and it needs its accept and close buttons wired in the host's device prefabs. Without those buttons the dialog cannot be clicked. The quickest way to reach the state is to change the server's player models directly. I set userInfo.energy to 1 with a fresh energyLastCheckpoint so no life regenerates. I also cut level 2's resourceAmount to a single move so PlayToEnd reliably returns "Lost". Then I restart the game so it picks up the changes.

One case needs handling. The lose can first bring up the extra-moves upsell, so the wait loop clicks LevelLoseUpsellDialog/GiveUpButton until LevelLoseDialog appears. The "&& false" keeps the click from ending the wait. After BackToMap, the test clicks PreAuthorizationDialog/AcceptButton and waits for the server player's DeviceToken to be set. It then checks that this token equals PushNotificationManager.Instance.DeviceToken, so the server holds the client's actual token and not just any value. Because the test changes shared state, a finally block restores the move count, refills energy to maxEnergy and restarts, so later tests start from a normal player.